When a new part definition is saved through the part definition window, with automatic internal numbering turned on and the internal-number prefix set to "CZ", it should get the next number after the highest one already stored. For example, with an existing part "CZ_7", the new part should become "CZ_8". Nothing today checks this behaviour from the window, so a regression could go unnoticed and produce duplicate or out-of-sequence internal numbers. That would confuse stock and listing records. I want this behaviour covered by an automated test.

The only change here is a new test. Whatever code hands out internal numbers when DefinicjaCzesciOkno confirms a new DefinicjaCzesci is not something I am touching. My understanding is that with Producent_SposobGeneracjiNumerówWewnętrznychNumerów set to true, saving through PrzyciskOK assigns a number made of Producent_NumerWewnętrznyPrzedrostek, an underscore, and the highest existing suffix plus one. I still need to check the window's save path to confirm the format and that it really looks for the maximum rather than counting rows.

The test copies the pattern the neighbouring tests already use. It builds a fresh data layer from a unique connection string, so no state leaks from other tests. It seeds one part, "CZ_7", and commits it. It then opens the window on the UI thread through OnSta, with a new model in its own UnitOfWork, shows the window, and clicks PrzyciskOK through the Field helper. Program.Konfiguracja is global, so I set the two settings just before the window work and put them back in a finally block. Otherwise a failure would leave numbering switched on for every later test.

For the assertion I read the stored numbers back through a new Session on the same layer. I sort them and expect exactly "CZ_7" and "CZ_8". This checks two things: the new part continues from the seeded number, and clicking OK actually saved it. Having exactly two entries also catches a double save. Starting from 7 rather than an empty table makes it more likely that a count-based implementation would fail, because counting would give 2 instead of 8.